Closing a modal dialog that is not the topmost one breaks barcode input. Its close handler always clears the barcode listener and hands input to the entry just below it in the dialog list, so the dialog that is actually on top stops receiving scans. Barcode routing should only change when the dialog being closed is the topmost one.

The close callback assumes the dialog it belongs to is the last entry in _Dialogs. It always calls SetBarcodeListener(null). Then, if _Dialogs.Count > 1, it gives input to _Dialogs[Count - 2] when that controller implements IBarcodeListener. Otherwise it falls back to the owner or the pages controller. If a lower dialog closes while another sits above it, the entry at Count - 2 is not the one beneath the closing dialog, so scans go to the wrong place or are switched off for the dialog the user is looking at.

I'll compute isTopMost: the list is empty, or its last entry's Controller is this controller. Only then do I clear the listener and run either branch. Treating an empty list as topmost keeps the owner fallback working. A non-topmost close leaves the listener untouched. I don't try to fix up neighbours in the stack, because the top dialog already owns input. A test should open two dialogs, close the lower one, and check the upper still gets scans. Closing the top one should still hand input to the one below, or to the owner or pages controller when none is left.